Reengagement notifications are scheduled wrongly in two ways. A timed notification whose time of day has already passed today is scheduled for a moment in the past instead of the next occurrence. A notification with a repeat count is scheduled with an unbounded repeat instead of its parsed interval. Both should fire when and as often as configured.

Today the Schedule property of ReengagementNotification gives a delayed notification now plus the delay. A timed one gets today's date plus _time, and its own comment admits this can already be past. So a 19:00 notification scheduled at 20:00 lands in the past. I want the next coming time of day: today while SystemTime.Now().TimeOfDay < _time, otherwise tomorrow. The comparison is strict, so a time exactly equal to now rolls to tomorrow, which is acceptable. The delayed branch stays as it is. IdHours is described as the same on every run, so the IDs don't shift. The separate calls to SystemTime.Now() could in theory straddle midnight, but in tests the time is pinned.

In the scheduling loop, a positive RepeatCount currently swaps the repeat for TimeSpan.MaxValue, which throws away the parsed interval. I'll pass n.RepeatInterval in every case. It is zero when no repeat was given. Tests should pin the clock at 20:00 and expect the 19:00 notification on the next day. They should also check that a "1.00:00:00x3" entry schedules with a one-day repeat.